In the table cell scripts, locals carry misleading names. The numeric manager is held in a variable called `value`, and a fetched cell number is called `num`. This makes the average and formula logic harder to read. The names should say what the objects are, and behaviour must not change.

In `TableAverage.ChangeValues`, the object taken from `_tableEditor._numerableManager` is stored in a local named `value`. It is not a value. It is the manager that answers `GetNumber`, `ReplaceAction` and `AddNumber`. The per-id result of `GetNumber` is called `num`. That result feeds the zero check that skips empty cells and the parenthesised terms joined by "+" in the formula string. Reading `value.ReplaceAction` next to `double result` makes it easy to confuse the manager with a number. I am renaming the two locals to `manager` and `number`. I leave the flow alone: the zero skip, the `templatedValues` counting, the fallback to "0", rounding to 2 places, writing `_txt.text`, and storing under `_id`.

The sibling scripts use the same `var value = ...` pattern. TableSimple, TableFormula, TableFormulaAbs, TableFormulaMulty, TableFormulaReplace and TableFormulaReplaceMassive all need the same rename so the naming stays consistent. In TaskChecker and UnityDataTable I also fix nearby misnomers: a local named `var`, `isDropdown` holding a string, and `input` holding a `Cell`. None of this changes semantics. Existing table results should come out identical, and a quick check that averaged and formula cells show the same rounded numbers is enough.